The shopping cart code looks up a cart's master record through one shared lookup, and a boolean decides whether a missing cart gets a new record. Today that flag is named just "create". At call sites like create: false in ShoppingCart_Update, it reads as if the call might create a cart at all, not only when none exists. The flag should say plainly that creation happens only when no master record is found, and every caller should read consistently. Create, update and the other paths must behave exactly as they do now.

GetMaster takes a db context, an id, the cart type and a boolean. ShoppingCart_Create passes true, so it gets or creates a master. ShoppingCart_Update passes false and throws a WebFaultException carrying NaoExistemItensNoCarrinhoDeCompras when the result is null. A later path does the same before the null check. The path that opens its own ESDataModel passes false and then reads itcarrinho.ccm_validade without checking for null, which relies on the cart already existing. All of these pass the flag by name, create:, so they depend on what the parameter is called.

I'm renaming the parameter to CreateIfNull, so a reader sees that a record is made only when none is found. Because named arguments bind to the parameter name, every create: call site must switch to CreateIfNull: in the same step or the build breaks. I'll search the whole project for other callers that use the old name. Positional callers, like the guest-to-user merge that passes false twice, are not affected. There I'm also dropping the redundant this. qualifier so the calls look alike. I'm keeping the call sites as explicit named booleans rather than splitting the method in two, so the change stays small.

Behaviour must not change. Create still asks for creation, and update and the other paths still don't. No default value should be introduced, since that could silently change what a caller gets. A test should check three things: an unknown id with CreateIfNull true returns a new master, the same id with false returns null, and update on a missing cart still raises the expectation-failed fault.